The forms in the warehouse UI namespace carry many using directives that nothing in the file references. They clutter the headers, create false dependencies on other projects and namespaces, and make it harder to see what each form really relies on. They should be trimmed to what is used.

This form imports namespaces that its code does not appear to use. Among them are the supplier, buy/sale, goods, Poody and store model namespaces, the correcting-warehouse-doc and workflow namespaces, OtherCompaniesAPI and SelraRio.Utilities. They sit next to the directives that are needed, such as Model.Table.Location, the Period, Permission and WarehouseInOutLine shared libraries, and Model.Table.ApiCompanyModel. I want to drop only the directives that nothing resolves through and keep the rest. Removing them one form at a time across the warehouse UI keeps each file's header honest.

The risk is a type or extension method that only resolves through one of these namespaces. Extension methods and name clashes are easy to miss, so I will check each removal with the compiler rather than trust the IDE's hints. In a sibling file, a `using static SharedLibrary.Enum` becomes a plain `using SharedLibrary.Enum`, and that one needs a closer look at how its members are referenced. The real test is a clean build with no new errors and no new ambiguous-reference warnings. Behaviour should not change at all.